Variables holding a `MessageWindow` or similar popup have misleading names in several places, such as `test` in the PPT-push control, `loginWindow`, and the typo `satr`. This makes the code harder to read. The names should plainly say "the window being shown", with no change in behaviour.

In this control, two branches build a `MessageWindow` and show it. One is the early return when `questions.Count == 0` with the "当前PPT没有小题！" text. The other is the error branch after the push loop. Both store it in a local called `test`, which reads as if it were a test harness or a quiz "test" object rather than an alert. Elsewhere the same pattern appears as `loginWindow` in a place that has nothing to do with login, and as `satr` for a `StartTestWindow`. I am renaming each of these to a neutral `window`, or `win` in the start-test handler.

These are locals scoped to their own `if`/`else` blocks, so the two `window` declarations here don't collide. The arguments (3, the message or `error`), the `Show()` calls, the `StartButton.IsEnabled = true` reset and the `return` all stay as they are. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling. I'll still look for any other stray names of this kind in the files being touched.